When a screen starts an upload-and-process batch, the batch's progress and completion run on the form's thread only if the caller happens to have a WinForms synchronization context installed. The program's startup installs none, so the batch should reach the screen on the form's thread regardless. Tests should stop faking the context themselves.

Today the Batch helper in these tests saves SynchronizationContext.Current, installs a new WindowsFormsSynchronizationContext, clicks the button, and then restores the old context. The comment explains why: the batch reports back on the screen's thread "as in the program." The BpmFront and GSM043001 import tests do the same around their process clicks. The real cause is in R_ProcessAndUploadClient. Its BackgroundWorker raises ProgressChanged and RunWorkerCompleted on whatever context is current when RunWorkerAsync is called. R_Start probably installs none, so in the real program those callbacks can land on a pool thread. The tests' workaround hides that.

I will have the client set a WindowsFormsSynchronizationContext itself around RunWorkerAsync and restore the previous one in a Finally block. Then the tests can simply click and pump DoEvents until the box appears. I will drop the swap from each test and shorten the Batch summary to match. A test should pin down the thread. The SAM test can record the thread on which the grid relists after the batch ends and assert that it is the test's own thread.